In the grid mouse-down handler of frmArtshow, the same hit test on the clicked point is computed up to three times for a single click. The logic is hard to read and repeats work. Please tidy it so the hit type is determined once per click. Behaviour must stay exactly the same: header clicks still commit the pending edit, and column-header clicks also end the current binding edit.

Grid_MouseDown handles MouseDown for several DataGrids: gAIpayments, gAartists, gPpieces, gPSprints and gBPpayments. For a click on a row or column header, when the bound list has rows, it ends the cell edit on the current column and row. For a column-header click it also calls EndCurrentEdit on the BindingContext so the row is committed before the sort reorders it. Right now it calls g.HitTest(e.X, e.Y) twice in the outer condition, because the Or does not short-circuit, and once more inside the block. The point is the same every time, so each call gives the same answer. The repetition is wasted work and makes the condition noisy.

I'll compute g.HitTest(e.X, e.Y).Type once into a local of type DataGrid.HitTestType and compare against that. I'm keeping Or instead of switching to OrElse. Once the result is a plain value the difference does not matter, and leaving it limits the change to removing duplication. The AndAlso on the Count check, the EndEdit call and the EndCurrentEdit call stay as they are. A test should check that a column-header click still commits the edit and the sort places the row by its new values, that a row-header click ends the edit without EndCurrentEdit, and that cell clicks do nothing.